Part of the AgingForm code is hard to read. It refers to the last row index, the aging type, the reference-date picker and combo, the reference-date radio button, the output option controls and the quantity/amount combo through meaningless ten-character names such as Jbae1gn7Ui, sT6eIcuqK6 and VMyeUt1piw. A shared partial file forwards each of these names to the real field or control. Anyone maintaining the pivot sorting or the radio-button handlers has to look up every one. The code should use the real, descriptive members directly, with no change in behaviour.

In this part of the form, the pivot-table ordering logic, the reference-date toggle handler and OnSummaryOutputRadioButtonCheckedChanged all go through opaque names. Each is a read-only expression-bodied property in a separate partial file, under a comment "AgingForm.3.cs", and each simply returns a field or control. Jbae1gn7Ui returns lastRowIndex_. sT6eIcuqK6 returns agingType_. SFSeghBX4D and kjUek2SXN3 return refDatePicker and refDateCombo. VMyeUt1piw returns refDateColumnRadioButton. gvBej9RKwr and myTeen0CwZ return outputOptionCheckBox and outputOption2RadioButton. TujeLIaXBE returns qtyAndAmtFieldCombo. Because every alias is a pure pass-through, the behaviour is already right. The problem is readability only: the row-range string built for the delete, or the check of the aging type against MessagesRes.AgingType_Month, cannot be understood without jumping to the alias file.

I want to substitute the real member at each use site and then delete the eight aliases. One option is to rename the aliases to readable names. That would still leave a layer of indirection over members that already have good names, so I prefer direct access. The same alias file also holds other wrappers, such as radioPivotOnly_ and checkBoxCharts_. Those belong to another part of the form and stay as they are. I am only removing the block marked for this file.

The substitution has to be exact. The delete range must still be built from lastRowIndex_ + 1 to lastRowIndex_ + agingBands.Count. Both aging-type branches, Month and Months_old, must compare agingType_ in the same order as now. The visibility toggle must keep the picker visible when refDateColumnRadioButton is checked and the combo visible when it is not. Swapping those two would flip the UI. In the output handler, outputOptionCheckBox.Enabled and the ValidationType on qtyAndAmtFieldCombo must both still follow outputOption2RadioButton.Checked. Before deleting the aliases I still need to search the whole project for any other reference to those eight names, or the build will break.

There is no logic to test beyond equivalence. A quick check should confirm that toggling the reference-date radio shows exactly one of the picker and the combo. It should confirm that selecting the second output option enables the checkbox and switches the combo to DeletedWithSelectedOption. Finally, running a month-type aging report with a specified band order should delete the same rows and sort as before.